This wizard form carries leftovers: a nested public enum describing the wizard type (creating a new account, or migrating from other clients) and an alias for the common StringDictionary type. Neither belongs here any longer. The form should drop them and still build cleanly.

The form declares a public enum WizardType inside its constants region, with two values, CreateNewAccount and Migration. Near the top of the file there is also an alias that maps StringDictionary to MailClient.Common.DataStructures.StringDictionary. My reading is that the form no longer needs either one. It probably no longer switches between account creation and migration, and probably no longer uses that dictionary type. Keeping a public nested type on a form invites outside code to depend on it, so I would rather remove it than leave it unused.

Before deleting, I have to search the whole project for WizardType and for any qualified reference to it through the form type. Callers that still pass it need updating, or the type needs a proper home. I also need to confirm that nothing left in this file resolves StringDictionary through the alias. There is no behaviour to test. The test is that the project compiles without unresolved references once both are gone.